In BarcodeBase, the backing fields for the label and the property table have unclear names. `_SFont3Dot7` holds the label text and `ht` holds the properties hashtable. Neither name tells a reader what it stores, which makes the class harder to follow and maintain. They should be renamed to say plainly what they hold, and behaviour should not change.

At present `GetLabel` and `SetLabel` read and write a private string called `_SFont3Dot7`, which starts as string.Empty. `GetProperties` returns a private Hashtable called `ht`. It is unclear what the first name means, since nothing about a font is involved here; the field is simply the label. `ht` only names the type, not what the table is for. I'll rename them to `_label` and `properties`, so each field matches the accessor that exposes it. I keep the initialisers and the public accessor names exactly as they are, so callers see no difference.

Both fields are private, so any other code that touches them must be inside this class. I still need to search the rest of the file for any remaining references and update them, or it won't build. No test needs to change. A round-trip check, where a value passed to SetLabel comes back from GetLabel and GetProperties returns the same non-null table each time, is enough to confirm nothing changed.